The single-entry lookups on the site's component registry read the shared `_ComponentsData` dictionary without taking `_ChangeComponentListLock`. These are checking whether a component exists, fetching its stored data, building its descriptor, and the stored-entry branch of the reachability check. Another thread can add or remove components while one of these reads runs, and that can give wrong answers or fault inside the dictionary. Every read of the component list should be consistent with concurrent changes. The comments that describe the locking should then match what the code does.

Today `ComponentExists` calls `_ComponentsData.ContainsKey` directly. `GetComponentData` and `GetComponentDescriptor` each call `TryGetValue` on their own, and so does the stored-entry branch of the remote-reachability method. The code comments even say these lookups skip the lock. The summary on `_ChangeComponentListLock` says it covers changes and name snapshots but not single-entry lookups. A plain `Dictionary` is not safe to read while another thread writes to it. Writers hold the lock and these readers do not, so that is exactly the race.

I want one locked accessor and not a lock sprinkled around each `TryGetValue`. `GetComponentData` already does the lookup and returns null on a miss, so I wrap its body in the lock. `GetComponentDescriptor` and the reachability branch then call it. `GetComponentDescriptor` handles null by returning null, which keeps its behaviour. The reachability check uses a type pattern on the result, so null falls through just as a failed `TryGetValue` did. `ComponentExists` gets its own short lock around `ContainsKey`. `BuildDescriptor` runs outside the lock, which keeps the critical section small. The lock object is a plain `object` monitor, so it is re-entrant. If any caller already holds it and calls these methods, it will not deadlock. Whether any does still needs a look.

Some limits remain. `GetComponentData` still returns the live entry. Once it leaves the lock, changes to the entry's fields are not protected. The lock only makes the dictionary lookup itself consistent. The comments and the lock summary need updating to say the lookups are covered. A test should run many threads that add and remove components while others call `ComponentExists`, `GetComponentData` and `GetComponentDescriptor`. It should check that no exceptions occur and that results match the dictionary's state. A missing name should still give false or null.